When a manual reset is requested, dungeons found through the legacy scan get recorded but are never reset, because they have no reset key. If nothing is recorded yet, the reset request is also cleared before that scan runs. A reset-all should include these legacy sites. It should also leave an entry in place when wiping removes nothing because a foreign dungeon is nearby.

Right now, when ResetNow is set, `due` is built from recorded entries with a non-null Key. If it ends up empty, the request is cleared and the method returns at once, even if the legacy backfill pass has not run yet. The backfill pass then adds entries with Key = null. Those can never land in `due`, and RemoveKey has nothing to act on. So legacy sites are silently skipped during a reset-all. I'll hold off the early return until `_legacyChecked` is true. I'll also give backfilled records a real key built the same way as other keys: KeyPrefix, the entered day, then the rounded x and z. When `all` is set, each one goes straight into `due`.

A backfilled site can sit next to a dungeon this code does not own. WipeAround may return 0 there. Removing the key and room keys in that case would lose the record without changing anything. So when nothing is wiped and ForeignDungeonNear reports a dungeon within DungeonRadius, I skip the entry. Tests should check that a reset-all with only legacy sites resets them. They should also check that a zero-wipe site next to a foreign dungeon keeps its key.